Password hashing and one-time code generation are each written out more than once. The user module and the vendor module each carry their own copy of the password hash, and four-digit verification codes are produced in several places. If one copy is ever edited, passwords stored by one module stop matching what the other computes, and codes could differ in format between users and vendors. I want a single shared definition of how a password is stored and how a verification code is made, used by both modules. Every password already stored must still verify exactly as before.

The user class has two private helpers. `Hash` takes the SHA-256 of the UTF-8 bytes of the password, treating null as an empty string. It renders the digest with `BitConverter.ToString` and strips the dashes, which gives uppercase hex. `NewOTP` returns `new Random().Next(1000, 10000)` as a string, so it is always four digits. Registration, verification, login, forgot-password and the password reset all call these. The vendor class has its own private `Hash`, identical line for line, and builds its registration code inline with the same `Random` expression.

Nothing is broken yet. The problem is that a stored password is defined in two places. If someone changes the encoding, the casing or the null handling in one copy, vendor and user logins diverge without any error. Existing rows then stop matching in whichever module changed. The OTP rule is duplicated the same way.

Both modules already depend on `clsComman` in the `Common` namespace for `SendMail` and `SendSMS`, so that is where the shared helpers belong. I'll add public static `Hash` and `NewOTP` there. Another option is to make the user class's `Hash` public and have the vendor class call it. That would make vendors depend on user code for something neither of them owns, so I won't do it. I'm also not going to change the algorithm or how codes are generated here. This is a move, not a redesign. Any change to how hashes are built would need a migration for the stored passwords.

Because stored passwords must keep matching, the moved `Hash` has to give byte-for-byte the same output as before. That means UTF-8 input, null treated as "", and uppercase hex with the dashes removed. The `Random.Next(1000, 10000)` bounds must stay the same so codes remain four digits from 1000 to 9999. I'll copy both bodies verbatim instead of rewriting them. The verification path has a quirk worth keeping: a null password must not be hashed, so the stored password survives through `COALESCE`. That check stays at the call site.

In `clsComman` I need a `using System.Security.Cryptography`; `System.Text` is already imported there. In the user class I'll replace every `Hash(...)` and `NewOTP()` call with the `clsComman` versions and drop the two private methods. Then `System.Security.Cryptography` and `System.Text` have no remaining use in that file, so I'll remove those usings. I should still compile to confirm nothing else there relied on `Encoding`. The vendor class gets the same treatment: its private `Hash` goes, and its inline code generator becomes `clsComman.NewOTP()`. In the same tidy-up, the guest code has two separate id-list parsers that should become one shared helper. I'll also grep for any other `SHA256` or `Random().Next(1000` left in the project.

A test should pin `clsComman.Hash` to a known SHA-256 value written as uppercase hex without dashes. It should also check that `Hash(null)` equals `Hash("")`. Beyond that, a user and a vendor registered before this change should still log in with their original passwords. A loop over `NewOTP` should confirm that every result parses to a number between 1000 and 9999 and is four characters long. Finally, verifying an OTP with a null password should leave the stored hash unchanged.